The player generator still uses the old "has debut" wording when it flags older generated players for trait assignment. The age-21-and-over flag is really about being an established player, not about a recorded debut, so the generator should use the renamed trait-assignment flag, keeping the same age cutoff.

Right now both the batter and pitcher paths in PlayerGenerator end with a call to PlayerTraits.Assign that passes the province, year, the shared _rng and the talent, plus a named argument hasDebut set to age >= 21. The name reads as if it reports an actual debut. That is probably easy to confuse now that debuts are something the season tracks on its own, perhaps for the directiva's growth goals. What the flag actually says is "generated at 21 or older, treat as seasoned."

Because both calls pass the flag by name, renaming the parameter on Assign breaks them at compile time, so both must move to the new name. I keep the argument named rather than positional so the bool stays readable at the call site. The age >= 21 cutoff and the argument order stay exactly as they are. Nothing else in these two methods needs to change. A test should generate players with a fixed seed and check that traits come out identical to before: 21-year-olds get the veteran treatment and 20-year-olds do not. It should cover both batters and pitchers.